Measuring wrapped line heights creates a fresh GDI+ font for every line and never releases it. On long text or frequent resizes this leaks unmanaged font handles and memory. Each measurement should release its font promptly, and the row counts must stay the same.

Inside the loop over lines, the code builds a new System.Drawing.Font from this.FontFamily and this.FontSize and hands it straight to TextRenderer.MeasureText. The font is never disposed. Font wraps a native GDI+ handle, so each iteration leaves a handle waiting on finalization. With many lines or repeated layout passes, handles can pile up faster than the finalizer frees them. The measured width is then used to work out wrapped rows against this.Width minus 20, and that arithmetic is fine.

The smallest fix is to wrap the font in a using block and take the Size out of it into a local. Building one font before the loop would cut allocations too, but it changes the scope more. Keeping the font per line leaves the behaviour exactly as it is. A test should check that the lineSum row counts do not change for short lines, long lines and empty lines.